The battle plugin that turns an object to face the currently controlled player snaps to the player and overshoots, and it gets worse the longer the game runs. It should turn smoothly toward the player at a rate set by followSpeed and settle on the player's direction without overshooting.

Right now the rotation is set with Quaternion.SlerpUnclamped from the current rotation toward a look rotation. That look rotation aims at the controlled player's position, projected onto the horizontal plane. The factor is Time.time times followSpeed. Time.time is seconds since startup, so once it grows past 1/followSpeed the factor exceeds 1. Because SlerpUnclamped extrapolates, the object overshoots past the target. The overshoot grows with playtime, so the turn is never a steady follow and is not frame-rate independent. The existing comment even describes this.

The fix is to use Time.deltaTime times followSpeed as the per-frame factor and switch to Quaternion.Slerp. Then any factor above 1 is clamped to the target, for example on a long frame or with a large followSpeed. I am keeping the usual exponential-smoothing shape rather than writing a constant angular-speed RotateTowards, because followSpeed keeps its meaning as a rate. I will update the comment to match.

One edge case stays: if the player is directly above or below, the projected dir is zero and LookRotation has no valid direction. That probably needs a separate look. A test should check that the object's rotation approaches the target without passing it over many frames and late in a session.